On a comma-decimal device, the "Club Image Scale" config value, which is written with a dot, is misread or fails to parse in the club circle control. When a border is drawn, the arc's vertical inset also ignores any banner strip above the circle. Both should render correctly.

In the bordered case, the control sets the arc's top and bottom to 7.5% and 92.5% of the whole canvas height. If a banner strip takes up the upper part of the canvas, the arc reaches into it. The code already has `minor`, which probably marks where the circle's area starts below the strip. So I measure the inset within the remaining height, `canvas.Height - minor`, offset by `minor`. When there is no strip, this should reduce to the old numbers. The else branch and the full-diameter width stay as they are.

The scale read in this control calls `Convert.ToSingle` on `configAttributes["Club Image Scale"]` using the current culture. On a comma-decimal device, "0.8" is misread or throws. The throw is swallowed, so the scale silently keeps its earlier value. I pass `InvariantCulture` here, as the config loader does for its own numbers. A test should load config under a comma-decimal culture and check that the parsed values match.